Two spots in the error-correction service pass the wrong address object when handling registration owner addresses. When a corrected owner address is copied into the live registration owner address table, the insert call receives the correction-side address record rather than a live-table record. When a corrected address is written to the correction table, its transaction-log entry is serialized from the correction record rather than in the live-address form that the neighbouring log entry uses. Both paths need to produce consistent records and audit logs.

In the first path, regAddrDto is a correction-side record (converted elsewhere with McsIrCorRegOwnerAddDtoToMcsIrRegOwnerAddrDto). After its LastUpdTs, LastUpdUserid and WorkStationId are set, it goes straight to _mcsIrRegOwnerAddrDao.insertMcsIrRegOwnerAddrDto. That DAO writes the live MCS_IR_REG_OWNER_ADDR table and probably expects a live address DTO. The transaction-log call right after it already converts the record, so insert and log disagree. I'll wrap the insert argument in the same converter, which also carries over the audit fields just set.

In the second path, the record is inserted into the correction table through _mcsIrCorRegOwnerAddrDao, which is correct and stays as is. Its log entry under MCS_IR_COR_REG_OWNER_ADDR serializes regAddrDto.getString() directly, while the line after it adds the converted form to mcsIrRegOwnerAddrDtoList. I'll have the log use the converted getString() too, so both address log entries share one format. The table name logged stays the correction table. I could convert once into a local variable and reuse it. That would be cleaner, but the code already calls the converter inline in several places, so I'll keep that style for a small fix.

The converter still needs a check. It must copy every column the live insert needs, including the audit fields, or the insert will fail or store nulls. The overload resolution of insertMcsIrRegOwnerAddrDto needs a look as well. A test should correct a vehicle with an owner address and confirm two things: the live table row holds the corrected values and the audit fields, and both log entries serialize the same field layout.